The Java-to-Python conversion passes track where they are in the source: the package, the stack of types being declared, the method being converted, and some scope flags. Today this state sits behind a holder whose members have unclear names. There are also two separate classes for type references with equally unclear fields. Reading or changing the passes means guessing what each call means, so mistakes around nested classes and constructors are easy to make. I want this state and these type references expressed with self-explanatory names, and conversion output must stay exactly the same.

The passes read and write conversion state through one static holder, `_g3323._g3324`. It resets at the start of a non-nested run, records the package name, and stores the joined text of the current method declaration and clears it when the method ends. It pushes a frame when a class or interface header is converted and pops one when a class or nested class closes. It answers questions such as the innermost class name, whether the current type is an interface, how deep the type nesting is, the qualified type name, the outer type name, and whether an outer instance is needed. Every one of these is reached through a name like `_g2074`, `_g2081` or `_g3341`. Only the comments around them hint at what they mean, and one comment even refers to `_g2077` by name. The same applies to `_g462` (a method's return type: name, type arguments, array suffix) and `_g464` (a base class: qualified name, name, type arguments).

I plan to route everything through a `ConversionContext.Current` singleton with readable members: `Reset`, `SetPackage`, `SetMethodDeclaration`, `MethodEnded`, `PushType`/`PopType`, `ClassName()`, `CurrentTypeKind`, `TypeDepth`, `NestedDepth`, `PackageName`, `TypePath`, `QualifiedTypeName`, `OuterTypeName`, `NeedsOuterInstance`, `InInitializerBlockMode`, `StatementQualifier`, and `SetBase`/`SetBaseTypeArgument`/`SetInterfaces`. Both reference classes fold into one `TypeReference` with `QualifiedName`, `Name`, `DisplayName`, `TypeArguments` and `ArraySuffix`. Its two-argument and three-argument constructors cover the return-type case, and its four-argument constructor matches the existing base-interface construction, so the call sites keep their shape.

I could leave the holder in place and only add doc comments, or add thin aliases over it. Neither removes the guessing at call sites, and aliases would leave two names for one thing. A single context object with a list of type frames makes each query a direct expression of the stack. `TypeDepth` is the frame count, and `NestedDepth` is that count minus one, never below zero. Merging the two reference classes also means the `HashSet` of base class names needs value equality. I am defining it on qualified name, type arguments and array suffix, so duplicate bases collapse the way they probably did before.

The edge cases need care. `ClassName()` has to return "" when no type is open, because callers test `className.Length > 0` and check it for the anonymous marker. `PopType` on an empty stack must be harmless, because a stray closing brace should not throw. `Reset` must clear the package, the method declaration, the initializer-block flag and the statement qualifier, not only the types. Otherwise state from one file leaks into the next. The `TypeDepth == 0` check that decides whether a class is top level runs before `PushType`, so the ordering in the class header conversion has to stay as it is.

Other code has to move too. `StatementConversions.ConvertMethodHeader` must return `TypeReference` through its out parameter. `TargetData.Instance._g2315` must return a `TypeReference`. `_g2309` must take a `HashSet<TypeReference>`. The remaining users of the old holder and the old reference classes elsewhere in the project still need a look, and the old types can go once nothing refers to them.

Tests should show that converted output does not change. They should cover a nested non-static class whose constructor gets the outer-instance parameter and the implicit super call. They should cover an interface whose members are detected as interface members, a package declaration that affects qualified names, and an abstract method that gets a `pass` body. They should also convert two files in a row and check that no package or type leaks from the first into the second.